The DNS cache's registry readers for CacheTimeOutForNullRecords, SPFCacheMaxEntries and SPFCacheTimeoutSec leave the registry key open whenever the stored value cannot be converted to an integer, for example a malformed string. Handles should be released whether or not the value is valid.

Separately, when a cached SPF record times out and is refetched, the expired entry is dropped from the ordered list but stays in the lookup table. The two then disagree, and later lookups or refetches for the same domain can fail. Expired entries should leave the cache completely, so that refetching stays reliable.

Each of the three registry readers, GetCacheTimeOutForNullRecordsFromReg, GetCacheLimitFromReg and GetDNSTimeOUtFromReg, opens the AntiSpam key under SPFResolver.AntiSpamRegKey read-only. It then calls Convert.ToInt32 directly on hKey.GetValue(...) and only afterwards calls hKey.Close(). If someone has stored something non-numeric under one of those names, Convert.ToInt32 throws before Close runs. Control then leaves through the surrounding exception handling, which probably falls back to the default, and the key handle stays open until the finalizer gets to it. These values are read repeatedly, so the leak can pile up.

The smallest fix is to read the raw value into an object, close the key, and only then convert. A using block or try/finally would also cover a failure inside GetValue itself. I'm keeping to the reorder because the sibling readers for SPFDNSTimeoutMS and SPFMaxTimeSec get exactly the same treatment, and matching them keeps the readers uniform. Behaviour for valid values, for a missing key and for a missing value, where the default passed to GetValue comes back, stays the same. The debug log line and the return of num1 don't move.

The second problem is in the cache refresh path. When an entry has expired, the code logs "SPF Cache Timeout! Refetching Records...", removes entryNode from the linked list L, and calls DNSResolver.Resolve. It never removes cacheKey from the dictionary H. If the code further down inserts the new entry with Add, the stale key would make it throw. If Resolve itself throws, H keeps pointing at a node that is no longer in L, and the next lookup would try to remove a detached node again. I still need to check exactly how H is filled in afterwards, but either way H and L drift apart. Removing cacheKey from H right next to removing the node from L keeps the two structures in step. If the refetch then fails, the domain is simply absent, and the next lookup treats it as a plain miss.

I don't think the rest of the refresh path needs touching for this. It is worth a quick look to confirm that nothing between the removal and the reinsertion depends on H still holding the key. Any count or limit check against CacheLimit should reflect the entry as gone during that window, which now matches L.

For tests, I'd first check that a non-numeric registry value gives the default and that repeated calls don't fail from handle exhaustion. Next, an entry that expires and is refetched should leave H and L with the same number of entries and a single entry for that key. Finally, when a refetch throws after expiry, a second lookup for the same domain should resolve normally rather than throwing.